The UI dialog classes check whether a panel is ready by calling get_Prepared() in their early-return guards, for example in SetNameText, Refresh, ShowDpad and the various list and timer refreshes. That call form does not match how readiness is exposed on the shared dialog base, which is probably a Prepared property. C# does not let code call a property's accessor by name, so these guards likely keep the UI from building. Every panel should check readiness the supported way, and each guard should keep exactly its current behaviour.

Many public methods in this file start with a guard that returns early unless the panel is prepared, and most also require it to be visible. SetNameText, the power label update, Dispose, Refresh, HideStick and ShowDpad all use that pair. The effect-list rebuild checks only readiness. Every one of these calls get_Prepared(). If Prepared is a property on the base class, as the other dialogs suggest, the compiler rejects a direct call to its getter, so the problem is the form of the call and not the logic.

The fix is to read Prepared in place of each get_Prepared() call and leave the rest of each condition alone. I do not want to add a wrapper method named get_Prepared to the base, because that would keep an unusual name alive and could clash with the property's own accessor. Keeping each site's existing style avoids any drift in behaviour: the file uses bare calls, other dialogs write base.get_Prepared() or this.get_Prepared(), and one compares with false ==. The ordering of the checks also stays the same. The mail dialog tests IsVisible() before Prepared, and the effect list has no visibility check. Both of those must be kept as they are.

The same call appears in many other dialogs, including the sell dialog, the mail inbox, the activity panel and the trade lists. I will search the whole project so I do not miss one. The main check is that the UI assembly builds. Beyond that, a test should confirm that a guarded method such as Refresh or RefreshMoney still does nothing when the panel is hidden or not prepared. It should also confirm the method still updates its labels when both conditions hold.